Passing null for a parameter that maps to a C++ reference, such as additionalInfo in BCompanyList.ReadCompanyFile, fails deep inside the call with an unclear error. A null argument should fail at once with an error that names the parameter and says why it cannot be null.

ReadCompanyFile passes additionalInfo.NativePtr straight into BCompanyList_ReadCompanyFile. If additionalInfo is null, the managed code throws a NullReferenceException when it reads NativePtr. That error does not say which argument was at fault or that the native side takes a C++ reference (&), which can never be null. The same thing happens in the other wrappers: context in the __Construct helpers and the static CDContext methods, fillMap in ProcessCompanyFileLine and PopulateCloudStatusInfo, metaData, and resources.

I will add a ReferenceEquals null check at the top of each affected method and throw ArgumentNullException with the parameter name and the message "Cannot be null because it is a C++ reference (&)." I use ReferenceEquals and not == so that an overloaded equality operator on the wrapper types probably cannot change the result. Throwing before any native allocation, for example before @new in __Construct, means no memory is lost. Value and ref parameters, such as additionalInfoCount and dataIsValid, need no check. A test should pass null for additionalInfo and confirm that ArgumentNullException is thrown with ParamName "additionalInfo" and that the native function is never called.